The centroid-weighting, aspect-ratio and error-bar code is cluttered with casts that convert values to types they already have or will be promoted to anyway. This makes the arithmetic harder to read and review. The code should be simplified so the formulas read plainly, with every computed weight, ratio and bar length staying exactly the same.

In the centroid loop, P_i is built from (765 - index) or index, each cast to double, multiplied by pForm.PCset.current.sensitization, which also gets an explicit double cast. Once one operand is double, C# promotes the other, so the second cast adds nothing. That holds as long as sensitization is a plain numeric type such as int. It would not hold for decimal, so I still need to check its declaration. In the aspect-ratio block, template.Size is already cast to Size. I expect that property to already be a Size, which would make the cast redundant, but the declaration of template still needs a look. The error-bar length goes through a temporary, len1, and divides by 1 * sd. Computing (int)(hh * error / sd) directly gives the same value, since multiplying by 1 is exact.

I am keeping the explicit (double) casts on PS.Width and PS.Height, because without them integer division would change picrate. Other dialogs and the pixel-summing loops have the same kind of cleanup, and the same promotion check applies there. Tests should confirm three things stay unchanged: the P_i weights for both the dark branch and the bright branch, the picrate value for a non-square template, and the bar length from the comment's example (error 0.02, SD 0.01 and hh 20 give 40 pixels).